When a saved layout is reopened, each train comes back at the railway options' default length rather than the length it was saved with. Reopening should restore every train at its saved length, so that the layout behaves the same as before it was saved.

Today `AddTrain(TrackPosition)` locates the edge, distance and direction in the graph and hands off to the edge-based overload. Nothing in it takes a length. So when `LayoutStore` rebuilds trains from `document.Trains`, it passes only `train.Where`, and each train takes whatever length the railway's options give it. The saved document apparently carries a `LengthMm` per train, and it gets dropped. I'll give the position overload an optional `lengthMm`. After the inner `AddTrain` returns an id, I'll find the active slot in `_trains` with that id and set its `LengthMm`. When no length is passed, it falls back to `Options.TrainLengthMm`. I'm leaving the edge-based overload's signature alone so its other callers don't change. If `Locate` fails, -1 comes back as it does now. The search is then never reached, because the method returns before it.

`LayoutStore` needs to pass `train.LengthMm` through. I still need to check that the document field is nullable, or at least compatible with the parameter. For the test, I'll save a layout and reopen it under a `RailwayOptions` whose `TrainLengthMm` differs, say 600. It should assert that each train's `BodyCount` matches the original, and not just its position and count. I'll also move the test train to a piece where a longer train would actually change the body count. Otherwise the test can't catch the bug.